ObjectDataManager and the reflection helper use confusing names: a Type field and parameter called `T`, which reads like a generic type parameter, and locals such as `pranges` and `actorT`. Rename these to clear, conventional names so the property-accessor code is easier to read and maintain, with no change in behaviour.

ObjectDataManager keeps its target type in a readonly field named `T`. Its constructor parameter is also `T`, so the assignment has to be written as `this.T = T`. Later, `T.GetAccessorForName(name)` looks like a call on a generic parameter. Inside the lock, the constructor looks up or inserts the shared property dictionary in TypePropertyAccessors, and that logic is fine. I only want to rename the field to `_type` and the parameter to `type`, and update the lookup, the insert and the later accessor call to match. The shared-dictionary lock semantics stay exactly as they are.

The same naming problem carries into ReflectionExtensions.GetAccessorForName. Its `this Type T` parameter and the `pranges`, `actorT` and `actor` locals get descriptive names there. I leave the ArgumentException that ObjectDataManager catches untouched. A true generic class would be a bigger, behaviour-affecting change, so I'm not considering it. Existing tests for accessor resolution, the null-accessor fallback, and two managers sharing one dictionary per type should pass unchanged. Callers constructing ObjectDataManager positionally aren't affected, but any named-argument use of `T:` would probably need updating and is worth a search.